The shell's "file does not exist" message has no test coverage. Nothing checks that it names the missing file or keeps its two-line layout. The shell resources are also not checked for empty strings. Users depend on this text to find which file is missing, so both should be checked.

The localization tests run EveryStringPropertyHasAValue against MessageBoxResource only. It collects the public static properties of a resource class and reports any that are missing a value. VALVARIAShellResource is not in that list, so an empty or missing shell string would go unnoticed. The fix is to add that class as another InlineData on the existing theory, not to write a separate reflection test, because the theory already takes the resource type as its parameter.

For Message_FileNotExist I want a concrete fact. It formats the resource with "plant.csv" and compares against the whole expected text: "File 'plant.csv' does not exists. \nPlease make sure the file exists in the specified folder." That checks three things: the placeholder is filled, the space before the newline is kept, and the line break is a plain \n. I keep the existing wording "does not exists" as it stands, since this test only covers the current text. No production code needs to change.